The loop that parses each input line into a service, a method and JSON arguments is hard to read and does redundant work. It splits the line twice, checks for a space separately, and finds the last dot in the command twice. I want the parsing tidied so each piece is computed once and the lines read clearly, with the same results for valid and invalid input.

Right now each line is split on the first space twice, once for the command and once for the argument text. A separate `line.Contains(' ')` check decides whether to fall back to "[]". `command.LastIndexOf('.')` runs once for the type-name slice (clamped with `Math.Max(0, …)`) and again, unclamped, for the method-name slice. I'll split once into `parts`. I'll use `parts.Length > 1` to pick the argument text, which gives the same result as the `Contains` check because `Split(' ', 2)` only returns a second element when a space is present. I'll also compute the clamped dot index once and reuse it for both slices.

The one edge case is a command with no dot. The method slice then starts at index 1 instead of 0. That path should be unreachable, because the type name becomes the empty string and the lookup probably throws "Unknown service" first, unless some type in `types` has an empty name, which is worth a quick check. Tests should cover "Svc.Method" with and without a JSON argument array, a dotless command (still "Unknown service"), an unknown method name, and a missing required argument. Together they confirm that the messages and the parameter binding, including optional defaults, behave as before.